Report-generation code in the view model declares throwaway out variables (c, d, and inline out string c) only to satisfy the signatures of GetScoreReport, GetScoreReportImages, GetReportFormat and GetReportFormatImages. Their values are never read, and the naming is odd (c here, d there). This clutters the code and probably draws unused-variable hints from the IDE or analyzers. The wanted outcome is that these calls plainly ignore the unused output while producing exactly the same report bytes and images as today.

Right now, when the publish format is not PDF, the score-sending path calls GetScoreReport with an inline out string c and, for the Images format, GetScoreReportImages with another out string c. Each sits in its own if block, so they compile, but neither value is used. In the image-rendering method a local string c is set to string.Empty and passed as out to GetReportFormatImages. In the format switch one case does the same with c, and the TIFF case uses d. That is probably because both cases share the switch block's scope, so reusing c would not compile. The empty-string start values mean nothing either, since an out parameter must be assigned by the callee anyway.

I'll replace every one of these with the out _ discard. That removes the dead locals, the pointless empty-string setup, and the c/d naming oddity in one go. It also states clearly that the caller does not care about that output. Another route would be overloads without the out parameter. That would change method signatures for a cosmetic gain, and callers elsewhere may still need the string, so discards are the smaller change. In another view model file I'm also folding a redundant retParam local into scoreParameter, in the same spirit.

There are no behaviour edge cases. The same methods are called with the same arguments, return values are passed back unchanged, and only how the discarded out value is bound differs. The project's C# language version must support discards, so that needs a quick build check. A test, if any, should only confirm that the PDF, TIFF and image outputs stay byte-identical for a known patient score.